The chip model data class has no way to hold a count of finished buildings waiting to be placed, and no way to give the model's sprite from the game resources. Grounds and debug code that stock buildings or draw a model's picture need both.

Today the model holds its id, levelMax_, buildTime_, a terrain table and flags, with getters such as GetLevelMax and GetBuildTime. Nothing counts how many finished buildings of a model wait to be placed, and nothing maps a model to its picture. Callers elsewhere, probably the debug menu and the grounds pickers, want to add buildings to stock and to draw a model. So I add a public stock_ counter and a PushStock(count, x, s) that adds count to it. I keep the extra int and string parameters so callers can pass them, though for now only the count matters.

For the sprite, GetSebId(n) returns id_ % 64, which keeps the index in range for models with ids of 64 and up. The n argument is not used yet. GetSeb looks that index up in AppData's resGame_.seb. I need to check that resGame_ is loaded before anything calls GetSeb. A test should check that stock_ adds up over several calls and that an id of 64 or more maps back below 64.